The loading screen class no longer fits the rest of the game. The difficulty handling is being unified on `IgMissionDifficulty` (EASY, NORMAL, HARD), and the loading screen's challenge panel still passes a difficulty index where the player profile expects a difficulty. Callers elsewhere also expect to use the loading screen's setup, bring-in, tips, progress-visibility and art-mode methods without spelling out every argument. The game has to build and the start sequence has to reach the main menu without exceptions. The loading screen is on that path, so it must compile and behave sensibly with the usual defaults.

The loading screen's public entry points currently require every argument. `Setup` takes an operation and a start value. `BringIn` and `SetTips` take a tips array, `SetProgressVisible` takes two flags, and `SwitchArtMode` takes a mode and an immediate flag. The challenge panel loops over `avlblDiffs` and builds a `new IgMissionDifficultyIndex(i)` for each slot. It passes that index straight into `IsDifficultyAvailable` and `IsMissionDifficultyVictoried` on the player profile. Other scripts are moving their difficulty comparisons onto `IgMissionDifficulty.EASY`, `NORMAL` and `HARD`. The profile methods probably take `IgMissionDifficulty` now, so passing the index type no longer fits.

For the profile calls, I convert the index explicitly: `(IgMissionDifficulty)new IgMissionDifficultyIndex(i)`. I don't want to change what the profile accepts or rewrite the loop around a different type. This relies on an explicit conversion from the index type to the difficulty type, and I still need to confirm that operator exists. I also need to confirm it maps slot 0 to EASY and so on in the same order the panel's icons assume. If the order were off, the complete and available marks would land on the wrong slots.

For the loading screen methods, I add default values instead of overloads, because a single signature keeps the doc comments in one place:
- `Setup` defaults to a null operation and a start value of 0.
- `BringIn` and `SetTips` default to a null tips array. The `SetTips` comment already says a null or empty array hides the tips and sets the hint index to -1, so null is a documented state.
- `SetProgressVisible` defaults both flags to true.
- `SwitchArtMode` defaults `immediate` to false, and `mode` stays required because it carries the whole point of the call.

I still need to check that the body of `Setup` copes with a null operation. It probably has to skip polling progress and leave the bar at `startValue`. I also need to check that `BringIn` with null tips goes through the same path as `SetTips(null)` rather than dereferencing the array.

The edge cases are the null defaults and the ordering of the difficulty conversion. `SetTips` already returns early while inactive, and `BringIn` returns early while active. Those guards stay as they are, so the defaults do not change when either method acts. `SwitchArtMode` still returns early when the mode is unchanged and calls `Start()` first, so defaulting `immediate` does not alter that sequence.

A test should run the start program until the main menu is shown and require zero logged exceptions, since the program now returns 1 when any exception is logged. The loading screen is instantiated on that path. More directly, calling `Setup()`, `BringIn()` and `SetProgressVisible()` with no arguments should show a progress bar at 0 with the logo and progress visible and the tips hidden. The challenge icons for each slot should match the profile's answer for the corresponding EASY, NORMAL or HARD difficulty.